The reservation-item test that creates a "TF booking" item under the employee permission rule puts the authorised employee straight into the item's subscription object instead of picking it on the screen. The employees editor on that screen is becoming a grid where employees are ticked, and saving rebuilds the item's list from those ticks. Any employee placed on the object directly is then lost. The test should pick the logged-in employee the way a user does, by ticking their row, and should expect that employee's code to be saved, listed and reported.

Right now the test adds a new Employee with Employee_CODE set to App.UserID to item.Subscription.AutharizedEmployees_List and then calls ucCommandBar1_onSaveEvent. Once the subscription employees control becomes a checked-list editor, its GetData takes the record and calls SetPicked with only the rows whose Check cell is true. A code added to the model behind the grid's back is probably dropped on save, or it only survives if it happened to be loaded into the grid. Either way the test would no longer exercise what a user does, so it should reach the control instead.

I'll find the DataGridView inside ucSubscriptionEmployees1 with App.AllControls(...).OfType<DataGridView>().Single(). I'll take the single row whose CODE cell equals LoginEmployee.Instance.Employee_CODE and set its Check cell to true. Using Single for both the grid and the row is deliberate. If the editor ever holds two grids, or lists the employee twice or not at all, the test fails loudly instead of silently ticking the wrong thing. The row's CODE is read with a string cast. That fits the editor's table, where CODE is an untyped column and defaults to string.

I'm also switching the identity from App.UserID to LoginEmployee.Instance.Employee_CODE. The grid is keyed by employee code, and the login user id and employee code are probably not guaranteed to be the same value. The employee code is what ends up in PB_ReservationEmployee. The same expected value then has to flow through the later checks: the Employee_CODE scalar read from PB_ReservationEmployee for the new item, and the listed Reservation's AutharizedEmployees_List.Single().Employee_CODE after the refresh.

The flow after the tick stays the same. The first save without a permission rule must still leave Item_CODE empty. Then uWhiteList is checked and the save is repeated. The dialog text "Select one permission rule" must still appear. AutharizationType must be "0" in the database and in the listed row. Exactly one employee row should come back. Those checks pin down that ticking in the grid, not model mutation, is what gets persisted.